The shared framework that the instrument data transfer screen builds on has renamed its types. The view-model base class, the module type with its nested enum, and the informational toast type now carry new names, and this view model (which lists and deletes standards stored on the instrument) no longer compiles against them. The view model needs to build and behave as before: same delete flow, same success toast, same error reporting under the Maintenance module. Other view models across the UI need the same treatment so the whole solution builds again.

The view model derives from SelratiaViewModel. It holds a nullable SelratiaModule in a property that is set to SelratiaModule.General during initialisation. It exposes SelratiaModuleEnum, which falls back to SelratiaModule.SelratiaModuleEnum.Maintenance. After a delete it shows an info toast with ToastrTypeEnum.Info, and on failure it reports through ShowErrorAndLogDetails with the Maintenance module. The framework now provides ColibriViewModel, ColibriModule with a nested ColibriModuleEnum, and ToastrTypeEnum.Information, so every one of these references breaks. The fix is to move to the new names one to one and not add a compatibility alias layer. The other view models go the same way: ChangePasswordViewModel, GlobalMaintenanceMessageSettingsViewModel and ProductionAssessmentViewModel all switch to ColibriViewModel and ColibriModule.

I am also renaming the public properties to ColibriModule and ColibriModuleEnum so they match the type. That leaves a property with the same name as its type. C#'s Color Color rule keeps this working: ColibriModule?.EnumValue binds to the property, and ColibriModule.ColibriModuleEnum.Maintenance and ColibriModule.General resolve to the type's members. The backing field keeps its old name, selratiaModule. That is harmless, though a later tidy-up could rename it.

The public rename is the risky part. Any XAML binding or other code that still refers to SelratiaModule or SelratiaModuleEnum by string will fail silently at runtime rather than at compile time. I need to search the views for those names. The initialisation path still turns off WatchPropertyChanges before setting the module and raises the SelectedOids notification by hand, so I should check that nothing raises a notification under the old name. A test should confirm three things: ColibriModuleEnum returns Maintenance before initialisation and the General value afterwards, a successful delete raises an Information toast, and a failing delete logs under Maintenance.